The host setup screen no longer builds against the renamed host result type, so saving a host's result code translations is blocked. The save of changed result rows, which finds or creates each host result, should compile and behave as before.

For each changed row in dtChanges, the save looks up an existing result in thisHost.x_result by matching hxr_rsid to the row's rs_id. If none is found, it creates one and fills hxr_host with hostID and hxr_code with the row's "Host Code". Both the lookup and the construction still name the lower-case hxResult type. That type has probably been renamed to HxResult elsewhere in the project, which is what breaks the build here.

I only rename the type in the lookup and in the constructor call, and leave the matching and the field setters as they are. I also bring in the xLab.Enums namespace. It is unclear whether HxResult or something it needs now lives there, so that still needs a look. Other files that use hxResult have to follow the same rename. A test should save a new translation row and an edited one, then check that exactly one result exists per rs_id with the host code stored.